An order set to expire "good till date" can be saved with an expiry date that has already passed, and nothing rejects it. Such an order should be refused with the localized "date is in the past" message, so a trader can't submit an expiry that is already over.

Today the constructor of OrderExpirationDateValidator only calls the base constructor with the error messages and adds no rules of its own. A GoodTillDate expiry therefore passes validation no matter what ExpiryDateTimeUtc holds. The validator factory can choose between this date validator and the plain OrderExpirationValidator. So the date-ahead check belongs here, and the plain validator only needs to insist that the date is set. That keeps the two behaviours separate instead of putting a flag inside one validator.

I'll wrap a rule in When(ExpiryType == OrderApplicability.GoodTillDate), so GoodTillCancelled orders with no date are not touched. The rule requires ExpiryDateTimeUtc > DateTime.UtcNow and reads its message from ErrorMessages under nameof(IOrderExpirationProperties.ExpiryDateTimeUtc). The factory has to fill that key, and I need the Domain.Enums using.

A null date fails the comparison, so it is refused too. A test should show three things. A past GoodTillDate option fails with a non-empty error. Switching it to GoodTillCancelled clears the date and makes it valid. Switching back to GoodTillDate gives a future date that validates.